Ball holders stay subscribed to round start and to the kill-scaling stream after they are destroyed, so stale handlers can keep firing for players that no longer exist. Stick movement is also uneven: the z axis is not softened the way x and y are.

In its setup, BallHolderController subscribes to StateManager.CountDown.OnStart to call Init, and it also subscribes to the kill-scaling stream. That handler grows the killer by half of the victim's kill count plus one, and it swallows every exception with an empty catch. Neither subscription is disposed. When a controller is destroyed, the streams still hold references to it, so the next countdown calls Init on a dead object. The empty catch probably hides errors from the kill handler. I bind both subscriptions to the component with AddTo(this), so they end when the GameObject is destroyed. Tracking IDisposable fields and disposing them in OnDestroy would also work, but it adds more code for the same result.

In the movement code, x and y are squared while keeping their sign, which softens small deflections, but z stays linear. If movement uses z, small inputs on that axis respond more sharply than on the others. Squaring z the same way makes the axes consistent, and the magnitude check that follows still works on the softened vector. Tests should cover two things: destroying a controller and then starting a countdown must not reach the destroyed instance, and an input of 0.5 on z must come out as 0.25 with its sign kept, just as on x.